Showing an alert on the application's main page still needs an explicit cast of TortezoMobile.MainPage to Xamarin.Forms.Page at every call site, here and in several other places. This is noisy and repetitive. Callers should be able to call DisplayAlert on the main page directly, with each alert behaving exactly as it does today.

In this file, when the pause exit happens, the code posts to the main thread with Device.BeginInvokeOnMainThread, casts TortezoMobile.MainPage to Xamarin.Forms.Page into a local generalPage, and calls DisplayAlert with the SORTIE_PAUSE title and message and an OK button. The alert goes on the main page on purpose because a modal page may be on top, and the French and English comments saying so stay. The cast is probably left over from when MainPage was not typed as a Page. I want to call DisplayAlert on MainPage directly instead, which only compiles if MainPage already exposes it, so that type is worth a quick look. With the cast gone the local variable serves no purpose, so I drop it rather than keep a one-use alias.

Behaviour should not change. The strings, the main-thread dispatch and the target page all stay the same, and a null MainPage fails the same way with or without the cast. The same cleanup applies to the location-permission alerts, the Bluetooth turn-on prompt and the login and forgotten-password alerts. Their `using Page = Xamarin.Forms.Page` aliases become unused and can go. A check should confirm that the project builds and that the pause alert still appears over a presented modal page.